The search indication mode that marks the current hit on the map with a crosshair is called `SearchIndications.DrawLine`. That name suggests a single line, not the crossing lines that are actually drawn, so it misleads anyone choosing a mode in code or in the designer. The mode should be called `Crosslines` instead, and it should stay the default. The visible behaviour must not change: the crosshair still appears at the current hit, follows it when the hit changes, and disappears when the search is cancelled or restarted.

Right now the `m_searchIndication` field starts as `SearchIndications.DrawLine`, and every crosshair-related branch tests for that value. When the current index changes, the old crosshair area is invalidated before the index moves, because `CurrentMark` depends on the index. After the map scrolls to the new centre it is invalidated again so the crosshair is repainted at the new position. `ManualAbbrechen` and `ManualStartSearch` also invalidate the mark. The paint handler on the `WindowlessHostControl` draws the crosshair at `CurrentMark` only when the indication is `DrawLine`. The code comments already call this a crosshair, so only the name is wrong.

I will use `Crosslines` for the field default and for every one of those comparisons, which keeps the behaviour identical. The member has to be renamed where the `SearchIndications` enum is declared, and every other user of the old name across the project needs checking, probably including the designer and the main window. I am renaming outright rather than keeping `DrawLine` as an obsolete alias with the same underlying value. An alias would leave two names for one mode and keep the confusion alive in IntelliSense and property grids.

The real risk is anything stored by name: designer-serialized forms or saved settings holding the text "DrawLine" will stop parsing after the rename. Those places still need a look, and they may need a fallback when a stored value is read. A test should check that a fresh instance reports `SearchIndications.Crosslines` as its `SearchIndication`. It should also check that changing the index and calling `ManualAbbrechen` and `ManualStartSearch` in that mode still invalidate the mark as before.